The code that moves instrument limits and settings from FcMaxMinValue into the knob, the range editor and the hot-key presets is full of explicit (int) and (double) casts. The values already have types that fit their targets, so the casts add nothing. They make the CR and CR-VD setup blocks and the hot-key seeding loops harder to read, and they suggest a type conversion that isn't actually happening. Please tidy this up across the mode-setup and hot-key initialisation code. The project must still build, and every displayed value, precision and preset must come out exactly as it does now.

Right now the CR setup block, the CR-VD setup block and the matching CR branch behind the btnCR / rdbCRValue check all do the same thing. Each copies precision and limit fields from FcMaxMinValue onto knobSetValue and edtSetRange, and each field is wrapped in a cast: iRPric and iVPric become (int), and the resistance, voltage and range fields become (double). The same pattern shows up elsewhere. The knob maximum is reset from edtSetRange.Value, edtVDValue.Value is seeded from fSetCRVD, and every per-mode hot-key loop fills fHotKeyV, fHotKeyA, fHotKeyW, fHotKeyR, fHotKeyLedV, fHotKeyLedA and fHotKeyLedCoef with a casted minimum or maximum.

Nothing is broken at runtime. The cost is noise. A reader who sees (int)this.FcMaxMinValue.iRPric has to wonder whether iRPric is a wider type that could be truncated, and a reader who sees (double) on a limit field has to wonder whether a float is being widened on purpose. When I compare the casts with the targets, they look like no-ops. A later line even calls iRPric.ToString() to build the "{0:F…}" format for the hot-key labels, which is consistent with it being a plain integer precision.

The fix I want is to drop the casts and let the assignments stand on their own. The compiler then becomes the check. iRPric and iVPric can only be assigned to PositionDisplayPrecision and TickLabelPrecision without a cast if they convert implicitly to int, so if either turned out to be a long or a floating type, the build would fail loudly rather than silently truncate. I prefer that to keeping the casts "just in case", because an explicit narrowing cast would hide exactly the kind of mistake I'd want to hear about. I don't want to add helper methods or change field types as part of this. The goal is readability with identical behaviour, so the edit stays mechanical.

On edge cases: if some of the limit fields are float and not double, removing (double) still doesn't change anything. Widening float to double is implicit and yields the same value as the explicit cast. The LED seeding lines such as fMaxLedVolt - 0.01 are the ones I looked at twice. Without the cast, a float operand would still be promoted to double because 0.01 is a double literal, so the subtraction gives the same result as before, and a maximum of 100 still seeds 99.99. Assigning edtSetRange.Value to knobSetValue.PositionMax is the same story, provided both are double-typed properties, which the current code probably already relies on.

What else has to change: the same redundant casts appear in the range-change handler, in the edtVDValue initialisation guarded by FbInitSet, and in all seven hot-key seeding loops. I'll clean those in the same pass so the style is consistent. Anything that truly narrows should keep its cast, and I'll confirm with a full build that none of the edited lines needed one.

For verification, a test or manual check should pin down the things that must not move. In CR mode, knobSetValue precision should equal iRPric, the knob's max, min and position should equal fMaxRes, fMinRes and fSetRes, and edtSetRange should mirror the fResRange fields. The same holds in CR-VD for the voltage fields, with edtVDValue visible. The hot-key button texts should still be formatted to that precision. Freshly seeded hot-key arrays should hold the minimum for V, A and W, the maximum for R, and the maximum minus 0.01 for the three LED arrays.